The screen's accessor for the player is named GetWorld, and the platform's call-down method is named Nudge, which misleads anyone reading level or elevator code. Worse, riding an elevator starts the player's ascend and descend animations the wrong way round. Names should say what they do, and the elevator animation should match its direction.

In the level code, GetWorld on the screen actually returns the Player. After resetting tiles, the level passes that player's TilePosition and NextTilePosition to TriggerTile and UseBackgroundTile. When the level wants the elevator to come down to the player, it finds each MovingPlatform among its entities and calls Nudge. Neither name fits. The platform also has a real bug. When there is open space above, moving becomes 128 but the player gets BeginDescend. In the other branch, moving becomes negative while the player gets BeginAscend. So the animations are probably swapped relative to travel.

I will rename the accessor to GetPlayer and Nudge to CallDown rather than keep GetWorld as an alias, because an alias would leave the confusing name in use. I will also swap the two Begin calls. Every caller must move to the new names: this file, the platform, the dropping enemy, the screen's save and room-move code, and the episode tests. The save record type is being renamed to SaveState along the way. A test should check that riding up starts the ascend animation and riding down starts the descend animation. Save/load should still restore the tile position and health.